Two mode tests, the endless slope test and the fly-level test, each spell out the same start, star-unlock, mode command and wait steps by hand. The other tests probably start a mode through a shared helper. These two should start the same way, so the setup stays in one place and cannot drift.

Right now both tests call Host.Start, set a star with "set star 7 1" or "set star 8 1", send "endless" or "play 9", then wait 3.5 before grabbing the player from GameController.instance. The class already has a Play helper that takes the mode command and returns the PlayerController. I'll use it in both places instead of adding another helper or keeping the inline steps. I still need to check that Play unlocks the star each mode needs and waits long enough for the level to settle. If it doesn't, these tests would quietly start from a different state.

The fly test wants a Transform. Today it reads GameController.instance.player. I'll take the transform of the returned PlayerController instead, which is probably the same object, but I need to confirm that. The endless test keeps setting invincible on the controller it gets back. The assertions stay as they are. Passing unchanged is the check that the shared setup matches what each test did before.